When switching the time display between 12-hour and 24-hour, the time picker keeps showing and editing the old format under Mono. Clicking the hour and typing a value then does not set the hour as expected. The picker should redraw immediately and edit correctly in the newly chosen format.

Today rad12HourTime_CheckedChanged and its 24-hour counterpart set dtpTime.Format to Custom and swap CustomFormat between "hh:mm:ss tt" and "HH:mm:ss". On .NET that is enough. Under Mono the picker neither repaints nor rebuilds its internal field layout when the format changes. The user keeps seeing the old text, and clicks land on stale field positions, so typed digits may not reach the hour. Calling Invalidate on dtpTime after setting the format makes Mono repaint. That repaint is probably also where it recomputes the field boundaries, but I still need to confirm that against Mono's implementation. It keeps the fix to one line in each handler and avoids recreating the control or toggling Format back and forth. I'll document the Mono behaviour in a summary comment so the call isn't removed as redundant.

The existing test only asserts CustomFormat. It should also seed the simulated printer clock so the starting time is known. After switching to 24-hour it should pump messages, then simulate a mouse down on the hour field at the left edge and key presses of "09". Finally it should assert that dtpTime.Value.Hour is 9.